ValidaLoginBusinessFile in ClsSecurity, like several other helpers, is being made to return its pure results as output-only arguments instead of by-reference ones. This caller, which checks the "admin" login for the batch's company, must compile against that and behave exactly as before.

Right now this code declares `_AccessoCambioPassword` as false and passes it by `ref` to `ClsSecurity.ValidaLoginBusinessFile`. The value is never read afterwards, so the flag is clearly only a result. The method's parameter is becoming `out`, the same ref-to-out cleanup other helpers are getting, such as `TrovaCartellaBaseFileIndicizzati`, `EseguiCancellazioneDocumento` and the `BackUpStorico` methods. A `ref` argument will no longer compile here.

I change only that argument to `out` and leave `RichiediCambioPassword` as `ref`. Whether that one should become `out` too depends on whether the method reads its incoming value, and that still needs a look. The `= false` initializer becomes redundant but does no harm, so I keep the declaration as it is. Because this is `out`, the compiler now requires the method to assign the flag on every path. Other callers of `ValidaLoginBusinessFile` across the project probably need the same edit.

A test should confirm that a failed validation still sets `Errore` from `LoginBusErrsuAzienda` with `oLotto.CodiceDitta` and returns false. It should also confirm that a successful validation still continues past this check.